The bath and body spa steps (section B of the jobs list) have no tests yet, and the shared test base class makes writing them awkward. Several spa tools sit under a body part that has to move when the step finishes. Shampoo and sponge use an icon that spawns a hidden moving copy. Most steps count soap bubbles that carry a physics body and a particle effect. Some steps fade sprites in from an alpha the test sets. I want short, readable bath tests, so the base class needs to build these setups cheaply.

Today `Tool<T>` always builds its draggable at the top level, forwarding only name, position and tag to `Item`. For the razor and spray steps the script moves its parent, a leg or an arm, to a fixed local position. So the test needs the tool parented under a body object it can inspect. `Item` apparently already takes a `parent` argument, so I add an optional `GameObject parent = null` and pass it through by name. The default keeps every existing caller unchanged.

The shampoo (`DauGoi_6`) and sponge (`MiengBotBien`) steps are driven by a `Dragable1`, not a `Dragable2`. That drag is an icon whose `gameObjectMove` is an inactive object carrying the step script. Reusing `Tool<T>` would put a `Dragable2` on the scripted object, which is the wrong shape. So I add a separate helper. It creates the script's object with `active: false` and a separate "icon" item carrying `Dragable1`, points `gameObjectMove` at the script's object, and gives the icon a hidden `banTayNext`. The script comes back as the return value and the drag as an `out` parameter, because tests need both: the drag for `Drag(...)` and `check2`, the script for its fields.

Bubbles are tagged "XaPhong" and the steps probably play their particle systems and disable their colliders. A helper stacks `count` targets at one spot via `Target` and adds a `ParticleSystem` to each. `Target` already passes `true` to `Item`, which I take to supply the Rigidbody2D and collider. Stacking them all at one point lets a single drag touch every bubble. The spray and sponge tests rely on that for counts as large as 80 and 160.

For alpha-driven steps I want a batch of plain sprites at a chosen starting alpha. `SetAlpha` currently assumes a `SpriteRenderer` exists, and a bare `Go` object may not have one, so it would throw. I make it add the renderer when none is found, falling back with `??`. The fallback only matters when `GetComponent` returns a true null, which is worth a quick check in this test setup. The new tests should pin down each step's exact count threshold, the timing edges around the delayed next step, and the final local positions of the parented body parts.